The Slot geometry class has misleading local variable names. In its random-data setup, the value that becomes the slot's length is held in a variable called `radius`. In its tolerance-based equality check, the other object, cast to a Slot, is held in a variable called `plane`. Both names look like leftovers from the circle and plane classes, and they make a reader wonder whether the code handles the wrong shape. Rename these locals so they say what they hold. Behaviour must stay exactly the same: same random ranges, same ordering of length and width, same equality checks.

In `SetWithRandomData`, Slot draws one value from `Globals.Rand.GetDouble(4.0, 10.0)` into a local named `radius` and another from 1.0 to 5.0 into `width`. It then assigns the larger one to `Length` and the smaller to `Width`. A slot has no radius in this sense; the variable is really a candidate length. In `IsEqualWithinTolerance`, the argument is cast with `as Slot` into a local called `plane`. Every later comparison reads through `plane`, from `plane.GetOrigin()` and `plane.Frame` to `plane.Length`, `plane.Width` and `plane.SlotType`, which reads as if two unrelated types were being compared. Both names look like copy-over slips and carry no meaning of their own.

I'll rename `radius` to `length` and `plane` to `slot`. These are pure renames of locals. No comparisons, bounds or assignments change, so the swap branch still sets `Length = width` and `Width = length` when the first draw does not exceed the second. That branch now reads a little oddly, because a variable named `length` ends up in `Width`. It is still clearer than `radius`, and removing the branch would be a change in behaviour, which I don't want here. A companion class has a matching `SetWithRandomData` with `val1`/`val2`; I'm renaming those to `length`/`width` as well, so the two read alike.

There is nothing else to update, because the locals are not visible outside their methods. Existing tests of random setup and equality should pass unchanged. If anything is worth pinning down, it is that a randomized Slot always ends with `Length` at least `Width`, and that `IsEqualWithinTolerance` returns false for a non-Slot argument and true for a copy of itself.